Several views in the ALTELIN.Views code use local variable names that no longer say what they hold, and some say the opposite. In the exhibitor detail view, the label under "Satellite symposium" is called textGen, and the one under "General Information" is called textSat. Other views use names such as sefName, label1, stack1 and lblRoom for things that are not a "sef" or a room. The task is to rename these locals so each one describes its content. Nothing should change at runtime: same bindings, same order, same layout.

In this view the locals are crossed. The label that sits under the "Satellite symposium" header binds "DateHeure" but is called textGen. The label under "General Information" binds "F8" but is called textSat, and its container is pairSatellite even though it is placed next to stackGen. The company-name label is called stand, but it binds "SOCIETE". The comments already describe the real roles, so only the names are wrong. The fix is a pure rename: name for the SOCIETE label, textSat for the DateHeure label, textGen and pairGen for the F8 pair.

The two labels swap names, so I have to rename each occurrence by its position and not by a blind replace-all. Otherwise the F8 binding could end up on the symposium label. The same applies in the cell views, where lblRoom and lblmypresentation effectively trade places. After that rename, the CRO_NAME label is lblRoom and the date label is lblDate. I rename the entries in the child lists so the displayed order stays name, room, date.

Elsewhere the work is mechanical. sefName becomes sesName or prsName to match the bound field. labelMaxDateFrom becomes labelRoom because it shows CRO_NAME. label1, stack1 and stack2 become labelTitle, stackPage and stackTitle in the Windows Phone title blocks. One spot is not a plain local: the exhibitor map binds through MapZoom.MyProperty, which is moving to MapPathProperty. The MapZoom control itself probably needs a matching rename, and every other binding to it needs a check. There is nothing to unit test. A check should confirm that each label still gets the same binding path, the same style and the same position among its siblings, and that the project still builds.